In two settings panels, the first row's caption label gets its vertical position from MaxTabIndex instead of from a fixed offset. If MaxTabIndex changes, that label moves, can overlap the rows below it, or leaves a gap. The first row should use a fixed top offset like the other rows, so the layout no longer depends on how many tab stops there are.

Right now firstValueLabel in the primary group sits at MaxTabIndex * DisplayMetrics.Factor. firstAmountLabel in the second group sits at bounds.Top + MaxTabIndex * DisplayMetrics.Factor. Every other row uses a literal offset times Factor. A tab-order count has nothing to do with pixel placement. So whenever a control is added or removed and MaxTabIndex shifts, the first caption and probably its attached InputBox or LabelledEditor drift away from the rows below. I'll use a fixed 10 * DisplayMetrics.Factor in both places. The second panel keeps its bounds.Top term, so it still follows the group's client top, while the primary panel stays relative to the group's client area as before. I'm also dropping the comment that explained the MaxTabIndex quirk, since it will no longer be true.

I'm keeping the value an explicit literal rather than a new shared constant, because that matches how the neighbouring rows are written. The same pattern shows up in another panel (lTimeWork), which should be fixed the same way. It's worth checking the rest of the code for other positions built from MaxTabIndex. A test should confirm that both first labels land at 10 * Factor (plus bounds.Top for the second panel), whatever MaxTabIndex holds. It should also check this at more than one Factor value, so the scaling is covered.